The tree node methods that mark search matches and reset node icons take two integer parameters named n and m. Nothing in the names says which one is the selected image index and which is the normal one, so callers can easily mix them up. The parameters should be named clearly, with behaviour unchanged.

Today MarkMatches(node, n, m) assigns n to SelectedImageIndex and m to ImageIndex on every node in the subtree whose sNode info equals the given node's info. It also expands the parent of a match when the parent is not null. ResetImgIndex(n, m) applies the same two values to a node and its whole branch. The names n and m hide that ordering. I rename them to selectedImageIndex and imageIndex, matching the properties they feed, and pass the new names through the recursive calls. The logic, the null-parent check and the recursion stay as they are. Because these are positional parameters, existing callers keep working without edits.

The CodeSnip copy of this class has the same two methods with the same vague names, so I rename them there too to keep the two consistent. There is also a comment in the FIND_SNIPPET branch that describes indexes 2 and 1 as the normal image and then the selected image. That is the reverse of the actual parameter order, so I correct it to selected first, then normal. No new test is needed because behaviour doesn't change. An existing check, if one exists, should still confirm that the first argument lands in SelectedImageIndex and the second in ImageIndex.